Button colours set on this screen leak into the rest of the app. The normal and active button backgrounds are recoloured from this screen's style, but other screens that use the same button backgrounds pick up those colours too. The result depends on which screen was opened first. This screen's colours should apply only to its own buttons, and every other screen should keep its own look.

Right now the code loads selector_button_normal and selector_button_active through Resources.GetDrawable. It casts them to LayerDrawable, finds the GradientDrawable layers by id, and calls SetColor on them. The active drawable has both a background layer and a stroke layer. On Android, drawables loaded from the same resource share a constant state. Recolouring a loaded drawable in place therefore changes that shared state, and any other screen that loads these resources probably sees this screen's colours. That is the leak. The comment even says the drawables are "recoloured in place".

The fix is to call Mutate() on each LayerDrawable right after loading it, before FindDrawableByLayerId and SetColor. A mutated drawable gets its own state, so the SetColor calls stay local. I'm mutating the LayerDrawable and not each inner GradientDrawable, because LayerDrawable.Mutate also mutates its children. That covers the background layer and the stroke layer in one call. Mutate returns a Drawable, so the existing cast to LayerDrawable still goes on the result.

The buttons on this screen still share these two instances, which is fine since they all want the same colours. I'm updating the comment to say so. A test should open this screen, then open another screen that uses the same button resources, and check that the second screen's buttons keep their own colours.